The plot editor is fragile in a few places. Opening a file that is not a valid plot file throws an unhandled error, and by that point it has already wiped the current plots. Applying a function edit with no row selected crashes. After loading, the Add and Save buttons keep their old state, so limits and availability no longer match the loaded list. The open flow should reject bad files cleanly without losing the current work. The editor should also stop failing on these edge cases.

In the open handler, the code first clears the grid's selection and ItemsSource and empties explicitFunctionPlotControl.Items. Only after that does it deserialize the chosen file straight into _functions. If the file isn't a serialized ObservableCollection<FunctionItem>, XmlSerializer throws InvalidOperationException. By then the user's plots are already gone from the UI. The stream from dialog.File.OpenRead() is also never disposed. So I'll deserialize into a local first, inside a using block, and catch InvalidOperationException to alert "The file is not a plot file." and return. Only on success do I tear down the old state and assign the new collection. I'm catching that exception type specifically because it is what XmlSerializer raises for malformed or mismatched XML. I don't want to swallow unrelated failures.

After loading, bAdd and bSave need to reflect the new count. Add is allowed while there are fewer than 10 functions, and Save only when there is at least one. This probably mirrors what the add and remove paths already do, so that's worth checking for consistency.

ApplyFunction casts dgFunctions.SelectedItem and dereferences it. With nothing selected that's a null reference, so I'll return early. In the save path, there's a branch where the success case navigates to the save script. Otherwise it silently does nothing. I'll throw there so the surrounding error handling reports the failure instead of hiding it; I should confirm what that handler shows. Tests should cover these cases:
- loading a non-plot file leaves the existing plots intact and alerts
- loading a valid file sets the button states
- applying with no selection is a no-op